The web charts controller currently fails to build. Every chart that walks back through recent months to fill in empty data points hands the month text straight to the date arithmetic, which expects a real date. Several other classes in the project have the same kind of build break and are being fixed at the same time. I want the controller to compile again, with the monthly history charts (activity, users vs enrolled, unlocks and resets, portal and admin) producing the same month sequence they were meant to produce. Nothing the user sees should change.

In each chart routine, `LastDateMonth` is a string. It starts out as the current year, month and last day of the month joined with dashes. Inside a `For` loop the code adds a zero-valued entry to `items` and then moves `LastDateMonth` back one month with `DateAdd(DateInterval.Month, -1, LastDateMonth).ToString()`. So the value is text going in and text coming out. The overload of `DateAdd` that takes a `DateInterval` wants a `Date` as its third argument. Passing a `String` there relies on an implicit narrowing conversion. The compiler probably rejects that under the project's current options, and the other build fixes in this round point the same way.

The pattern appears thirteen times in this file, across the activity chart, users vs enrolled, portal and admin unlocks, portal and admin resets, and their single-series versions. Each one has the same shape, so each needs the same repair. I will also check whether other controllers use this idiom, because they would fail in the same way.

I am going to wrap the argument in `CDate(LastDateMonth)` and leave everything around it alone. The other option the code suggests is to declare `LastDateMonth` as a `Date` and only format it where it is used. That is cleaner, but the variable is assigned from string concatenation and is probably read as text further on, when labelling chart points or building query conditions. Changing its type would spread into code I don't want to touch just to get a build working. `CDate` performs exactly the conversion the implicit code was relying on, so the runtime behaviour should stay the same.

Culture is the edge case I care about. `CDate` parses using the current culture. The first value is "year-month-day", which parses in most cultures. Each later value comes from `Date.ToString()`, which also uses the current culture, so parsing and formatting use the same rules and stay consistent with each other. I will not switch to an invariant-culture parse. That would break on the `ToString()` output under non-invariant cultures.

Month clamping is another thing to keep in mind. `DateAdd` keeps the day number where it can and reduces it at the end of shorter months. Starting from the 31st, the day can drift down over the loop, but the month and year still step back correctly. The year boundary works too, because January minus one month gives December of the previous year. The conversion does not change any of this.

A test should fix the current month as the starting point and step back through enough months to cross a year boundary. It should check that the month and year of each step come out in order and that no parse error occurs. The test should run under at least two cultures with different date formats. It should also confirm that each chart still produces the same number of placeholder entries with `Value` set to 0 and the right `QueryType`, such as "Enrolled Users", "Total Users", "Portal Unlocks", "Admin Unlocks", "Portal Resets" and "Admin Resets".